The indexing and file-reading code in the DalroBex namespace produces a pile of compiler warnings about variables that are assigned but never used, an unused catch variable, and needless casts and double initialisations. The noise hides warnings that matter and makes the methods harder to read. Please tidy these spots so the build is cleaner, without changing any behaviour: index clearing, document building, folder indexing in both CreateIndexFolder variants, per-file deletion and re-insertion, and the Excel content readers should all act exactly as they do today.

The code that clears an index opens an IndexReader and loops from zero to MaxDoc, calling DeleteDocument on each slot. Before the loop it stores MaxDoc into a local numDocs that nothing reads, and in one place it also casts MaxDoc's result to int inside the loop bound, though the value is already an int. In CreateIndexFolder2 the same numDocs local shows up with the same lack of use. The deletion paths keep the count that DeleteDocuments(term) returns in a local, and nothing reads that either. These are the usual sources of "assigned but its value is never used" warnings.

Other spots follow the same pattern. Both CreateIndexFolder and CreateIndexFolder2 allocate a FieldValue array sized to FieldName.Length and never touch it. The worker Task is built with Task.Factory.StartNew(...).ContinueWith(searchCallback), and the result goes into an IAsyncResult local iar that is never read. GetDocument declares LengthTemp as zero and then sets it to FieldName.Length on the next line. Both Excel readers do the same with ExtensionName, and the OLEDB reader sets strContent to "" a second time right before setting the connection string, even though it was already initialised to "". The Aspose-style Workbook reader catches Exception ex only to copy ex.Message into a string that is thrown away.

My plan is to remove the dead locals and merge each declare-then-assign into a single initialisation. For the task, I drop the iar variable and keep the StartNew/ContinueWith call as a plain statement. I considered reading iar instead, for example to wait on the task or keep it around, but that would change the fire-and-forget behaviour: the method returns 1 right away and searchCallback handles completion. Keeping the call and dropping only the unused binding leaves the behaviour as it is. In the catch block I keep the catch of Exception but remove the variable name, so the method still returns strContent on any failure. I could narrow or log the exception, but that is a behaviour change and outside this cleanup.

A few details need checking. The loop bound still calls reader.MaxDoc() on every iteration, just as it did before, and since DeleteDocument only marks slots as deleted, MaxDoc does not shrink during the loop, so the iteration count stays the same. DeleteDocuments(term) still runs; I only stop capturing its return value. Removing the cast is fine because MaxDoc returns int. Removing the second strContent assignment is fine only because nothing between the declaration and that line writes to strContent, and in the lines shown only strCon and ExtensionName are assigned in that span. The FieldValue arrays were never passed anywhere, so no caller depends on them.

No other file has to change. The public signatures of GetDocument, CreateIndexFolder, CreateIndexFolder2 and the reader methods stay the same, so callers are not affected.

For tests, the goal is equivalence. After clearing, the index should have no live documents. GetDocument should still cap the number of fields at the shorter of the name and value arrays. CreateIndexFolder should still return 1 right away and still index the folder in the background through the callback. Deleting or re-inserting a file by its full-name term should remove exactly the matching documents. Both Excel readers should return the same content for .XLS and .XLSX files, and the Workbook reader should still return strContent when opening the file throws. A build with warnings enabled should no longer report these unused variables.